The SuperBass blocks set the write mode and protocol of their DSP parameter packages in two styles. The safeload coefficient arrays use named values, but almost every scalar parameter (dnl, freq_div2, KF_p5, the bypass flag, D_LTFc, slewPostG and the rest) and most protocol settings use a bare 0. A reader has to know the enum layout to tell what a write does, and a layout change would silently alter behaviour. Every mode and protocol assignment should use a named value, across all the SuperBass variants, with exactly the same values sent to the DSP.

Right now the initialisation routine in this block fills one array package, HPFCoeffs, and sets its mode to Package.PackageMode.StandardSafeLoad, but gives it the protocol 0. It then builds about ten FixInt32Package scalars (dnl, freq_div2, KF_p5, minimumD_up, half, dlys_DivNz, _2X_dlyNz, pow_n7, deltaLin, minLin) and gives each of them mode 0 and protocol 0. The bypass setter, SetDist and SetPostG do the same, and the crossover coefficient package pairs StandardSafeLoad with protocol 0. C# lets the constant 0 convert to any enum type without a cast, so this compiles, but the intent stays hidden. You only learn that these are plain writes with the default protocol by reading the enum definitions.

The need is readability and robustness, not a runtime fault. One sibling block already uses Package.ProtocolType.DefaultProtocol for its protocol but still uses 0 for mode, so the SuperBass family is inconsistent too. A literal 0 also becomes a trap if anyone reorders PackageMode or ProtocolType. The assignments would still compile and would quietly mean something else. If the enum ever lost its zero member, 0 would become an undefined value with no warning at all.

I'll replace every mode 0 with the named plain-write member, Package.PackageMode.Write, and every protocol 0 with Package.ProtocolType.DefaultProtocol. I'll leave the StandardSafeLoad assignments as they are. I could add an explicit cast such as (PackageMode)0, but that keeps the magic number and only adds noise. I could also set these defaults inside the FixInt32Package constructor, but that would change how every caller in the project behaves and hide the choice. Explicit named assignments at each site fit the pattern the array packages already follow.

The main thing to check before I do this is that Write really has the value 0 in PackageMode, and that DefaultProtocol really has the value 0 in ProtocolType. If either is not zero, this stops being a pure rename and becomes a behaviour change on every parameter write. The enum definitions still need a look to confirm it. Some comments still describe scalar packages as "mode 0" and arrays as "mode 1". Those stay accurate if the values line up, so I'm not changing them here. The arithmetic, the fixed-point formats (5,23 here, 8,24 elsewhere) and the parameter names built from Text all stay exactly as they are.

The same substitution is needed in the other SuperBass variants: the block with the pack0 through pack13 packages, the one that uses the Strings parameter suffixes, and the one that already uses DefaultProtocol for protocol but 0 for mode. Otherwise the inconsistency just moves somewhere else. It's worth a quick search for any other bare 0 assigned to mode or protocol in the project.

A useful test replaces Dsp with a recorder and runs initialisation, SetBypass, SetDist, SetPostG and the crossover setter. It should assert that each scalar package arrives with PackageMode.Write, each coefficient array with StandardSafeLoad, and every package with DefaultProtocol. It should also check that the names and double values are unchanged. A small assertion that (int)PackageMode.Write and (int)ProtocolType.DefaultProtocol are both 0 pins down the equivalence this change depends on.